Setting the Y axis title on a chart that has no Y axis yet throws instead of just remembering the title. Separately, the anchor wait can subscribe its handler twice, and clearing the actual box is treated as a new parent. The title should be stored without error, and anchoring should react only once, to a real box or the worksheet.

The AxisYTitle setter stores the value in _AxisYTitle and then writes it straight into Chart2d.AxesY[0].Title. The existing comment admits there is no count check, unlike the X title. So an empty AxesY collection makes the indexer fail. I'll keep storing the value and only push it to the chart when AxesY.Count is above zero. Whether the stored title gets applied when a Y axis is added later still needs a look elsewhere. A test should set the title on a chart with no Y axes, expect no exception, and check that the property reads the value back.

In the anchoring code, the not-anchored branch adds Anchor_ActualBoxChanged to Box.ActualBoxChanged every time it runs. If the button is pressed again during the flash, the handler fires twice. Removing the handler before adding it keeps exactly one subscription. Inside the handler, a null sender currently falls into the "not the worksheet" branch and would be taken as a box. I'll return early on null so the wait goes on. Tests should cover a double press firing once, and a null actual-box change leaving the wait active.